The CSV log folder rotation keeps one dated archive folder too many. When a run archives the old CSV files into today's folder, the oldest dated folder should go so that at most 15 remain, counting today's. The rule for files should stay as it is: with 14 CSV files already present nothing is archived, and with 15 they all move to today's folder. The test should check both sides of each limit, so that an off-by-one in either count fails it.

The current test in `CreateCsv_PlusDe14Fichiers_ArchivesDuJour_PlusVieuxDossierSupprime` starts from 15 `ancien*.csv` files and 16 dated folders under `Archive`, calls `Creer` once, and expects all 15 files in today's folder. It also expects `2000-01-01` to be gone and 16 folders to remain. Its own comment counts 17 folders at that point (16 old plus today's), so it accepts a run that ends with 16 dated folders. That is one more than the retention I want. The test also never reaches the point where nothing should move, so it could not catch a threshold that is one too low.

I rewrite the scenario as two successive calls, so that each call lands exactly on a boundary. First, 14 CSV files and 15 dated folders. A call to `Creer` then leaves 15 CSV files in the folder (the 14 old ones plus the new one) and still 15 folders. Nothing is archived and nothing is deleted. The second call starts with 15 CSV files. All of them must end up in today's folder, and only the new file and `notes.txt` may remain in the main folder. Today's folder makes 16, so `2000-01-01` must be deleted and exactly 15 must remain.

The folder pruning in the production code probably needs adjusting too. Either it counts today's folder, or it runs after the move. Otherwise the second step would keep 16. I still need to check that. Sorting by folder name (`yyyy-MM-dd`) has to stay the way to find the oldest. The assertion on the day's folder now checks `*.csv` and no longer `ancien*.csv`, because the file made by the first call is archived too.